The scheduled task that cancels stale bank-transfer orders filters them with bare numbers for payment and order status (10, 30, 40). It also wraps the day-offset settings in casts that do nothing. Anyone reading the query has to guess what those numbers mean, and a renumbered status would silently break the filter. The query should state its intent in terms of the domain's status values, with no change in which orders are selected.

The task reads two settings, "fenmetor.CancelBadOrder.startday" (default -14) and "fenmetor.CancelBadOrder.endday" (default -2), through GetSettingByKey<int>. It casts the result to int again, which is pointless because the generic call already returns int. It then queries eManager.Orders for bank-transfer orders created in that window with ConfirmPayment == 0, PaymentStatusId == 10, and OrderStatusId not equal to 30 or 40. Those numbers are what PaymentStatus.Pending, OrderStatus.Complete and OrderStatus.Cancelled probably map to. I plan to replace the literals with casts of those enum members, drop the redundant casts, and import Albelio.Core.Domain.Payments for PaymentStatus. I keep the int comparison against the enum cast rather than switching the entity to enum-typed properties. The context returns these as raw int columns, and casting constants keeps the LINQ translation identical.

The risk is a mismatch if those enum members don't actually hold 10, 30 and 40. I still need to check the enum definitions before relying on the swap. The same literals show up in a sibling scheduled task and in the report that filters out cancelled orders, so I'll change those consistently too. Behaviour is meant to be unchanged, so a test should pin that orders with pending payment that are neither complete nor cancelled are still selected, and that the complete and cancelled ones are excluded.